The scroll code for the mission menu uses terse local names such as `ind`, `c` and `i` for values that mean something specific. This makes the page and tier index maths hard to follow. Rename these locals to say what they hold. Behaviour must not change.

In GoMissionScrollPart, `currentIndex` is set to 9 minus the row index. `ind` is `currentIndex` times the number of mission buttons, which is the index of the first mission on that row. Each button gets `ind + i`, and its label reads "DONE" when `AppController.Default.Levels` is greater than that index. Otherwise it shows the one-based number. The name `ind` hides all of this. I'm renaming it `firstIndex`. A name like `rowStart` would also work, but `firstIndex` goes with the `index` field it feeds. I'm doing the same kind of rename in the sibling scroll parts: `c` becomes `tierSize` or `count`, and `i` becomes `recentMission`. That keeps the menu code consistent.

This is a pure rename. The comparison `Levels > firstIndex + i`, the "DONE" text and the `+ 1` offset must stay exactly as they are. No test needs new expectations. Any existing check that a row's labels read "DONE" or the right one-based numbers should still pass unchanged.